Every launch wipes the record of games already played, so the player's history is lost and previously played grids may come up again. The game server address is also fixed in the code, so pointing the app at another server means rebuilding it. Keep the history across launches and let the server be chosen without a rebuild.

Right now the setup routine ends by calling SaveFile("games_played.txt", String.Empty) every time it runs. The routine runs on each launch, so the last-games-played file is overwritten with an empty string and the history disappears. The fix is to create the file only when fileService.FileExists says it is missing. That keeps the first-run behaviour of an empty file and leaves an existing file untouched. I'd rather keep the existing SaveFile path than write the file through fileService directly. A test should launch twice with a non-empty games_played.txt between the launches and confirm the contents survive. It should also confirm that a fresh install still gets an empty file.

For the server, iXWordsServerUri is a hard-coded protected static string. I'll read the XWORDS_SERVER_URI environment variable first and fall back to the current address when it is unset. With ??, an empty value set in the variable is still used as-is rather than falling back.